When a user downloads a channel's log, any error that occurs after the save dialog opens, such as while choosing the file, writing it or auditing, goes unnoticed. There is no error message, no failure audit entry and no retry prompt. Failures in this step should be reported and recorded the same way the surrounding download errors already are.

The download path hands the save-dialog work to ExecuteOnUIThread as an async lambda at DispatcherPriority.ApplicationIdle, and nothing awaits it. The existing comment already says that IsBusy is reset in finally before the file is written, and that exceptions thrown inside the lambda never reach the outer catch. So a failure while writing the file or calling _userManager.CreateAuditLog is lost, or surfaces only as an unhandled dispatcher exception. The outer catch's LeadingMessage, ShowErrorMessage and failure audit never run for this part.

The smallest fix is to give the lambda its own try/catch that mirrors the outer handler. It would set LeadingMessage from Resources.Connectivity_Format_Error_Retry, call ShowErrorMessage, and write a "失败" audit log naming ChannelId and the exception message. Awaiting the UI dispatch instead would restructure the busy-state handling and block on a modal dialog, so I am not doing that here, and the IsBusy timing stays as it is. One edge case: if CreateAuditLog throws inside the new catch, that error still escapes, so I am keeping the catch body simple. A test should force the file write to throw and check that the error message and the failure audit both happen.